The server search's callers expect names this constants class doesn't provide. These are return codes that tell "nothing to search" (no server list, scenario, model group or work group) apart from a read failure, plus a name for the shared-pool search mode. Without them those callers don't build, and an empty search can't be told apart from an error.

Today the constants class only defines the search-mode integers, such as SRVREF_MODE_MY_POOL_ONLY = 1 and SRVREF_MODE_ALSO_SHARED_POOL. Failures probably all come back as Error.FAILURE. The callers are written against a different naming scheme. They check for distinct "empty" outcomes and refer to the shared-pool mode through an enum member and a nested static class path. I'll add an SRVREF_RC enum with negative codes -10 to -13 so they can't collide with FAILURE or with valid counts. I'll also add an SRVREF_MODE enum and an SRVREF_CLASS.SERVER_REFERENCE_MODE nested class. Both alias the existing SRVREF_MODE_ALSO_SHARED_POOL constant rather than redefining its value, so the two naming schemes can't drift apart.

Renaming the callers to use the existing names would also work. But they are spread across other files and probably shared, so adding aliases here is the smaller change. The search code itself still has to return these new codes, and each caller needs to handle them separately from FAILURE. It's also worth checking whether the chosen negative values already mean something elsewhere. A test should confirm that the aliases equal SRVREF_MODE_ALSO_SHARED_POOL. It should also confirm that each missing input (list, scenario, model group, work group) yields its own code and not FAILURE.